When a player clears a quest, the client marks it finished but never shows the mission result screen. The result the server sends with the quest-complete answer is thrown away. Today the player is moved straight back to town without seeing their rank, counted values, raid values or item rewards. The result screen should open with the server's result. A result with nothing to count should close by itself. Taking the result should send the player back to town. Without this, the normal quest flow skips a whole screen that the game scripts expect to exist.

Today the QuestComplete misc-ack handler is an inline lambda. It adds the quest ID from the first argument to `_finishedQuests` and ignores the data string. The battle prefab registry has entries for the mission information panel, the target HP bar, the intro camera and a mob model. Nothing is registered for the result screen. That means `UIMissionReward.Instance` has no scene object behind it, and nothing could show the result even if the handler passed it along. The clear test currently asserts that the teleport scene ID is already 40000007 right after the quest finishes, which reflects the skip.

The fix has two sides. On the plugin side, I turn the lambda into a named `OnQuestComplete`. It keeps the existing finished-quest bookkeeping, with the same null and length guard on `args`. When the result string is non-empty, it parses the string with LitJson, hands it to `InitBonus` and calls `OpenBonus`. An empty or null result leaves the screen closed, so a completion with no payload behaves as before. On the prefab side, I register a `MissionReward` path under ResourcesAB/CommonUINew and build the hierarchy that `UIMissionReward` reads. I also add the quest side panel under the UI root so the give-up, finished and leave controls the quest flow touches are present.

I build the hierarchy in code, the same way as the HP bar, rather than loading an asset. The registry already works this way, and what matters is that each serialized field the script dereferences is non-null. The structure is as follows:
- The root carries the title, rank sprite, rank icon texture and item title.
- A `TweenerSet` holds the normal and raid reward sets, each with a `TweenPosition` for the page transition.
- Page 1 gets eleven elements. Each has a name/value displayer and a bonus icon.
- The raid set gets seven displayers. I believe that matches the count of `RiadRewardDiaplyState`, though I should confirm it.
- The raid set also gets the next-score icon.
- Each set gets its own progress bar.

Page 2 is a single object with an item grid and three section titles. `Page2PreBackground` is an empty array rather than null, so any loop over it does nothing. A small `Displayer` helper adds an `AbilityDisplayer` with `Name` and `Value` label children. That keeps the eighteen displayer builds from repeating the same three lines.

The array sizes are the risk. If the script indexes past eleven page-1 elements, seven raid values or three page-2 titles, the screen throws partway through counting. I need to check those sizes against how `UIMissionReward` indexes them before settling on the sizes. The tweens also need to end or be skipped without a real animation clip, which is what the skip panel object is for.

Other pieces have to line up too. The UI root file needs `using OBDATEC` for the party root controller types. The result screen's own flow has to close itself when nothing is counted, then call `AssignBonus`, which triggers the teleport. That flow lives outside the registry, so the end-to-end behaviour depends on it. Because the teleport now happens after the screen runs, it is no longer synchronous with quest completion.

The clear test should pin this down. It keeps asserting that the quest is finished and the mobs are gone. Instead of checking the teleport ID at once, it runs the frame loop until the teleport scene ID reaches 40000007, within the bound the test sets. A pass shows that the result arrived, the screen opened and closed on its own, and taking the result still returns the player to town.